Level generation has several off-by-one problems. A level map file that ends with a newline either fails to load or gets an extra row, when it should load with just its real rows. When a fact or diamond is placed, the last candidate position is never chosen, so with two candidates only the first is ever used. The diamond-size draw also misbehaves when the random value is exactly zero. These bias or break level layouts, and the tests should cover them.

The loader splits the map text on '\n' only. A file ending in a newline therefore leaves an empty final string. The guard `!NewWords.Any()` never fires, because String.Split always returns at least one element. That empty line goes on to the map-row parsing and probably reaches int.Parse, which throws. The map height also comes from `csvLines.Length`, which counts that blank line. I'll skip lines whose trimmed text is empty and compute the height from non-blank lines only. I trim rather than compare to the empty string so that a lone '\r' from CRLF files counts as blank too. A test with a newline-terminated map should confirm the height is 5, with no extra row.

In the level class, both fact and diamond selection call `UnityEngine.Random.Range(0, Count() - 1)`. The int overload's upper bound is exclusive, so the last candidate can never be picked, and with a single candidate the range collapses. The fix is to use `Count()` as the bound. My test opens a level and restricts the candidates to exactly two x positions each for a fact and a diamond. Over 30 runs, both positions should appear.

The size loop `while (number < randomNr)` never runs when the draw is 0, which leaves diamondIndex at 0. I'll force at least one iteration so the result is size 1. While I'm here, `ToString` hides the object method and should be marked override.